The generated entity classes in the WelriVel namespace (D_DocumentType, D_IssueList, S_DocumentStatistics, S_DatabaseServerMasterData and the rest of the RSPSrvModel types) still refer to the Entity Framework types under System.Data.Objects.DataClasses. The project is moving to the Entity Framework release that ships as its own package, and that release has these types in a different namespace. Until the entity classes point at the new types, the model cannot build or map against that release. The wanted outcome is that every RSPSrvModel entity works with the new Entity Framework and behaves as it does today.

Today D_DocumentType is an EntityObject-based entity. It derives from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute with NamespaceName "RSPSrvModel" and Name "D_DocumentType". ID is the key and DocumentType is a non-nullable string, both marked with EdmScalarPropertyAttribute. Each setter follows the usual sequence: the partial On…Changing hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, then the On…Changed hook. The S_DocumentStatistics navigation property goes through IEntityWithRelationships.RelationshipManager to get and initialize the related collection for "RSPSrvModel.FK_S_DocumentStatistics_D_DocumentType".

The cause is only the namespace. In the separately packaged Entity Framework, the ObjectContext-era types (EntityObject, StructuralObject, EntityCollection, IEntityWithRelationships and the Edm* mapping attributes) moved under System.Data.Entity.Core.Objects.DataClasses. Every name here is written fully qualified with global::, so a using directive would not fix anything. Each occurrence has to be spelled out again with the new prefix.

I am keeping the fully qualified style and only changing the prefix. One alternative is to regenerate the model as DbContext-based POCOs, which the newer tooling prefers. That would change the base class, remove ReportPropertyChanging and the RelationshipManager calls, and break any partial-class code that uses the On…Changing/On…Changed hooks or expects EntityObject behavior. Swapping the namespace leaves the public shape of every class alone: the same properties, the same attributes, arguments such as EntityKeyProperty=true and IsNullable=false, the same SetValidValue overload (including the "value, false" form for the non-nullable string), and the same relationship and role names.

The details to get right are the ones a rename can miss. Besides the attribute and base-class lines, the generic EntityCollection<S_DocumentStatistics> return type needs the new namespace. So do both casts to IEntityWithRelationships, in the getter and in the setter's non-null branch. If any one of these still pointed at the old namespace, the project would either fail to compile or, with both assemblies referenced, mix types that do not convert to each other. The strings "RSPSrvModel.FK_S_DocumentStatistics_D_DocumentType" and "S_DocumentStatistics" must stay exactly as they are, because they have to match the model metadata.

This cannot be done for one file alone. S_DocumentStatistics sits on the other end of this relationship and must move at the same time. So must D_IssueList, S_DatabaseServerMasterData and every other generated entity, and probably the EdmSchemaAttribute and EdmRelationshipAttribute declarations and the ObjectContext class that exposes the ObjectSets. The project also needs to reference the new Entity Framework package instead of System.Data.Entity. I still need to check any hand-written partial classes and queries that import System.Data.Objects, for example for ObjectQuery or EntityKey, and update them too.

For testing, a build with no remaining reference to System.Data.Objects is the first check. After that, a round trip is worth pinning down: load a D_DocumentType, change DocumentType, and confirm the change is tracked and saved. Load its S_DocumentStatistics collection through the relationship and confirm it resolves against the model. Setting DocumentType to null should still be rejected, as it is now.